On level 12, once the player moves to the middle cover, shots aimed at the first wave's second rifle man hit the pooled model of the second wave's rocket man. That enemy is still waiting in the pool at that spot. Pooled enemies should take no hits and show no presence until they are placed, so the first wave can be fought normally. A won level should also pay out the coins its enemies drop, not only the level's own reward.

Today an enemy pooled with the level keeps a live model in the scene before it is placed. From level 12's middle cover, the line of fire to the second rifle man passes over the spot where wave 2's rocket man waits, so his idle model takes the shots. I want pooled models turned off and turned on only when EnemyBornManager places the enemy. The behaviour tree already waits until placement, as the boss test shows by expecting zero entrances while he is pooled. The catch is timing: once the model is switched on at placement, its tree starts running on the next frame, not the one where it is placed. I follow that activation order rather than forcing the tree to run in the same frame inside the spawn code.

So every AI test that reads an enemy right after placement needs one more StandIn.Engine.Tick(0.1f) first: the two level-1 rifle men, boss 2001, and drone 5001. A new level-12 test should move the player right to cover index 1, check the player stands at that cover's targetPosition, fight until won, and expect no engine errors. The gold check after a win probably changes too, from 110 to 150, because the enemies' 40 dropped coins now count. Whether that follows from this fix or from other work still needs a look.